Trigger volumes placed in a map never run the callbacks their trigger data names. Authors set OnCreate, OnEnter and OnLeave on a trigger, but a role walking into or out of the volume runs nothing: scores aren't bumped and scripted material changes don't happen. OnCreate never runs at all. When a trigger actor is initialized it should pick up the enter and leave callbacks from its data, so they fire as actors pass through. It should also run OnCreate once at that point, so scripted map triggers actually work in game.

Today the trigger actor knows its actors and their process data. Enter builds a process data object from TriggerProcessDataFactory, or falls back to TriggerProcessData_Common, and tells a role which trigger it is in. It then uses OnEnterCB and OnLeaveCB. But nothing ever fills those from the TriggerData's OnEnter and OnLeave guids, so they stay empty. The OnCreate guid is never looked up at all. The fix is to override Initialize: call the base first, and return early when TriggerData is null, since a bare trigger is still valid. Otherwise resolve FOnEnter and FOnLeave through EventCallBackManager.GetCallee and invoke the FOnCreate callee once.

OnCreate needs process data just as enter and leave do, so I'm pulling the factory-or-fallback construction out of Enter into a small static NewProcessData(actor) helper. For creation the actor is the trigger itself. The callee may be null for an empty or unknown guid, so the invoke goes through a null-conditional. The cast to FOnCreate is also guarded. I'm leaving Initialize's return value as true either way. Whether the base's return value should be honoured probably needs a look.

Separately, the base Actor's Tick needs to call ProcessEnterTrigger with its location when ProcessTriggerEnable is set and it has a placement. Otherwise a moving role never reaches Enter or Leave. A test should place a trigger and a role in a world and assert the following. OnCreate saw the trigger. A tick outside the volume changes nothing. Moving inside runs the enter callback and sets role.TriggerActor. Moving back out runs the leave callback and clears it.